The project manager tree is fragile in several places. File-change notifications never refresh the matching node. An exception while loading a folder leaves the tree stuck in batch-load mode. Files can appear twice, and top-level files crash the loader. A UNC share chosen as the main project folder throws, and so does any error while the path text changes. The preview looks in the wrong folder and holds the PNG open. Drag and drop crashes on non-folder targets or a missing source. I want these paths to behave sensibly instead of crashing or showing stale data.

Right now OnChanged compares each node's Tag text with e.Name. That name is relative to the watched folder, while node tags are probably built from full paths, since the drag-drop code treats Tag as a DirectoryInfo whose ToString gives the full name. So FindNode most likely never matches, and refreshNode gets a null node. Matching on e.FullPath lines up with how tags are formed. I'll also fix the summary comment so it says FullPath.

The folder loader calls BeginUnboundLoad and later EndUnboundLoad with no protection in between. If anything in the middle throws, such as a directory access error, the tree stays in unbound-load mode and stops painting updates. I'll wrap the body in try/finally so EndUnboundLoad always runs. That is better than catching inside, because the caller still sees the exception. In setFilesToTreeNode, pNode can be null when files are loaded at the root, and then pNode.HasChildren throws, so I'll guard it. The file list is built by AddRange over several GetFiles results, and overlapping patterns can repeat a path. Iterating over Distinct() removes the duplicate nodes without touching how the list is built.

When the main project folder is chosen, new DriveInfo on a UNC path like \\server\share throws, because DriveInfo only accepts paths that resolve to a drive letter. A share is a network location by definition. So I'll check for a leading \\ first, skip DriveInfo in that case, and set the network flag directly. Local and mapped drives still go through DriveType as before. buttonEditMainProjectPath_TextChanged calls mainProjectPathChanged with nothing around it, so a bad path typed or set there would surface as an unhandled exception from a UI event. Showing the message through garvotorMessageBox with the "Projektmanager" title fits how the rest of the form reports errors.

The thumbnail lookup uses _SelectedDirectory.FullName. That is wrong whenever the selected file lives somewhere other than the focused directory, so I'll use _SelectedFile.DirectoryName. Image.FromStream also needs its stream to stay open for the image's whole life. Today the stream is disposed right after assignment, which can make later painting fail. Copying into a new Bitmap inside a using for the stream image detaches it from the stream. The FileShare.ReadWrite opening, and the stream itself, can then close normally.

In drag and drop, the drop target's Tag as DirectoryInfo is null when a file node is the target, and the FullName comparison would throw. I'll add a null check so the move is simply skipped. The drag-over handler can also get a null sourceNode, so I'll guard that before testing its Tag. After a drag, calling setTreeList rebuilds everything. Calling refreshtree is probably the lighter refresh used elsewhere, but I still need to confirm what refreshtree does compared with setTreeList.

Tests should pin down several things. A change event on a watched project file refreshes the node whose tag equals the full path. An exception thrown mid-load still ends the unbound load. Two overlapping patterns yield one node per file, and a null parent node does not throw. A \\server\share selection sets IsHauptProjektOrdnerNetwork without throwing. The preview PNG can be deleted or overwritten while it is displayed. Dropping onto a file node or dragging with no source leaves the file system untouched.